The MailsC job file has a field that asks for SSL, but the tests only ever write "0" there. Nothing checks that a job asking for SSL is actually sent over a secure connection. If the flag were ignored or read from the wrong line, mail could go out in plain text without anyone noticing. A job that asks for SSL against a server without it should be refused, the reason should appear in the job's .out file, and no message should be delivered.

The test helper WriteJob builds the job file in the order MailsC reads it. The line right after the attachment is always "0", so every existing job runs without SSL. The first job ("7") checks for a clean .out, which is just a newline, and the fake local SMTP server's output shows the mail arrived. No case covers SSL being switched on. I need to confirm in MailsC which Send parameter that line maps to, and whether it really reaches the client's SSL setting. If it is dropped or mixed up with a neighbouring field, that is the fix.

I am adding an optional ssl argument to WriteJob with a default of "0", so job "7" and other callers keep their current file. Then a second job ("8") against the same local server writes "1" and a distinct recipient, ssl@example.com. The local server does not offer SSL, so the send should fail. The test asserts that the .out contains "secure connections", which is probably part of the .NET SMTP client's message when the server cannot start TLS. It also asserts that ssl@example.com never appears in what the server captured. That second check matters: an error in .out alone would not rule out a plain-text message slipping through before the failure. Both jobs run before the server is killed, so the captured stream covers them both.